The lotto VIP test only checks the product name on the view's first product line. It does not check that the product list fills in a line for each product across the list's visible clipped area. A regression there, such as a later cell left empty, would go unnoticed. The test should pin the seventh cell's content as well.

Today the test taps `btnLeft` and asserts "낡은 셔츠" on the `PRODUCT` path's grade text. That covers a single line. The scene setup now gives the lotto drag panel a clip range of 1000 by 400, which its comment calls five cells wide, the same as the shop's. The panel builds its lines for that area, so there should be cells beyond the first. Checking the label inside `dragPanel/Grid/cell_6/cell/cellView` confirms that the panel made lines past the first and bound item data into them. Counting children would only show that cells exist, not that they hold the right item. That is why I read a concrete label.

I expect cell_6 to show "낡은 셔츠" too, probably because the held products repeat the same item. The name `cell_6` depends on how the panel numbers its cells, and that still needs a look. The assertion belongs right after the existing one, before the normal-draw label check, so it runs against the same state.